The main window cannot be built and used as it stands. Several shared values it depends on (the XML marker value, the report folder name and the RTF hyperlink template) are never given a value. The form's element lists are also declared apart from the logic that uses them. The form should construct the way Main builds it and work end to end, so that tests can drive it.

Right now `_TracknplanXMLValue`, `_tmpDirReport` and `_rtfLink` are static strings with no initializer, so every instance sees null. Building a hyperlink from `_rtfLink`, or a report path from `_tmpDirReport`, would fail or produce garbage. I will give them fixed values. The link template is an RTF field whose "Link" and "LinkLnkName" placeholders are probably swapped out by the caller. The marker becomes "#TracknplanXMLValue" and the report folder "#report". The leading '#' matters. `normalize` turns every character other than letters, digits, '_', '-' and '.' into '_', so a normalized element or attribute name can never equal these values.

The form also declares `_responsibles`, `_enterprises`, `_selectedNodes`, `_selectedNodesStr`, `_report`, `_eltsListedInProject` and the designer's `components` here. The logic is moving into other partial files: `setTagAttributeToAnExistingNode` adds to `_tracknplan._responsibles` and `_enterprises`, and `Report` becomes a nested class. Those fields should probably live, initialized, next to the code that uses them. Keeping a second declaration here would clash at compile time. I still need to check that each removed field is declared exactly once elsewhere, and that nothing, such as a Dispose override, still refers to `components`. A test should build the form through the harness and call `setTagAttributeToAnExistingNode` with a responsible to show the list exists and collects unique values. It should also check that the three static strings are non-null.